Two utility bugs need fixing. First, converting a date format that uses "i" for minutes produces a month token, so times come out showing the month where the minutes belong. Second, query-string and parameter parsing breaks when a value contains "=", which is common in base64 or encrypted segments: the value gets cut short, or a key with no "=" at all causes an error. Both should parse correctly.

The format converter maps single-letter tokens to .NET patterns, and the "i+" rule currently becomes "MM". In .NET that is month, so every converted format that uses "i" for minutes shows the month instead. It has to become "mm", which matches how the "s", "h" and "H" rules next to it already produce their lowercase or uppercase .NET equivalents.

In the URL parsing loop, item.Split('=') cuts at every "=", so tmpArr[1] keeps only the text before the next "=". Values with base64 padding or encrypted segments therefore lose their tail. Splitting with a count of 2 keeps the rest of the value whole. That loop also reads tmpArr[1] with no length check, so a bare key such as "flag" probably throws an index error. I am adding a Length > 1 guard so those entries are skipped. The second loop already checks tmp.Length > 1, so only its split needs changing. Tests should cover a value like "a=b==", a bare key, and the "i" to "mm" mapping.